On the character selection screen, the "not enough coins" indication for a locked character is based on affordability checked only when the screen starts. If the player's coin count changes afterwards, the hint is stale. Affordability should reflect the current state whenever the locked character is targeted.

Right now OnStart grabs the CharacterSelectionSlot and caches slot.CanUnlock() into canUnlock once. The comment there says plainly that it is never refreshed. When a locked character is targeted, the event-building code fills in CoinsToUnlock and UnlockCostText, then adds NotEnoughCoins if canUnlock is false. So a player who earns or spends coins while the screen is open sees a verdict that may be wrong. I'll re-read slot.CanUnlock() right before that check, so each targeting reflects the live value. I'll keep the start-time read, since other code may rely on canUnlock being set early, and I'll update the comment to match.

Re-evaluating on every target costs about what CanUnlock itself costs, which is probably a cheap comparison, but that needs a look. Polling or subscribing to coin changes would be heavier than needed. A test should change the coin balance after start, target the locked character, and check that NotEnoughCoins appears or is missing to match the new balance.